The code-list and code-panel files name the WPF window through a private alias, CWindow, instead of plain Window. The indirection makes signatures like the owner callback harder to read. Both files should just say Window, with nothing else changing.

Right now CodeList keeps an owner callback typed Func<CWindow?>, which its constructor takes and stores. CWindow is only a file-level alias for System.Windows.Window, probably added because a bare Window was once ambiguous or pointed to a different type. CodePanel uses the same alias both for its base class and for the optional owner parameter of Show. I want to drop the alias in both files and write Window. I prefer this to keeping the alias or spelling out System.Windows.Window, since the short name reads most naturally and matches how the rest of the code probably refers to it.

The risk is what Window resolves to once the alias is gone. I still need to check that, with the other usings in these files and any project-wide imports, it binds to the WPF window and not to another type of the same name. If it binds elsewhere, the build fails or CodePanel picks up the wrong base class. Neither file has to change together with the other, because each alias names the same System.Windows.Window type, so the two types match either way. There is no behavior to test. A clean build, plus confirming that the "Open this link?" ask is still modal to the overlay window, is enough.